The example harness can now build the cabaret club talk scene, but the talk UI still lacks the wiring it needs at runtime. The order list finds the chosen row from the row's toggle that is on, and the present list switches between shop types with tabs, so both need toggles. The talk's dialogs also need working Yes, No and special buttons that close the dialog, and the end-of-talk offer needs a labelled special button. Without these, the talk cannot be driven end to end.

This layout setup already fills a few fields by convention. Dialog's "specialParent" is a hidden child holding a GameObject, and ActionSheetButton's "_buttonSprites" gets a count of two. Nothing yet supplies CabaretOrderListRow._toggleContents, CabaretPresentList._toggleTabs, or Dialog's btnYes, btnNo and btnSpecial. Those stay empty, so the club talk's order and present lists and its dialogs probably fail or do nothing when the new talk scene opens them.

For each field I use Engine.LayoutValue with a factory, since each needs a real component set up in a particular way. A row's toggle is added to the row's own GameObject, because the list works back from the toggle that is on to its row. For the present list I make two tab toggles, one per ShopList.ShopType in order, with only the first on. Each goes into the list's existing ToggleGroup, found with GetComponentInChildren(true) so an inactive group is still found. Each dialog button is parented under the dialog and gets a persistent "Dismiss" listener. That listener runs before any listener the code adds later, which matches a saved onClick in a real prefab. btnSpecial is moved under the "specialParent" child and gets a "txtSpecial" Text for its label. It depends on that hidden child already existing when the factory runs, which the registration order suggests but still needs checking.

A test should check several things. A row's toggle is on the row itself. There are exactly two tabs, only the first is on, and both share the list's group. Clicking any dialog button dismisses the dialog. btnSpecial sits under specialParent and has a Text child.